In the slip-circle plotting code, the local that holds the index of the last slice is called `endPoint`. That reads like a coordinate, yet it sits right beside `leftPoint` and `rightPoint`, which really are points. Rename it so the index and the points are clearly different, with no change in behaviour.

Right now the code takes the slice count minus one from `slipcircle.StabilityResultSlice`, stores it in `endPoint`, and uses it to read that slice's `TopRightPoint` X and Y into `rightPoint` before scaling. The logic is correct. The trouble is the name. `endPoint` sits between `leftPoint` and `rightPoint`, both `Point3D` values, so a reader could easily take it for a third point. It is actually an integer index.

I'll rename it to `lastSliceIndex`, which says exactly what it holds, and change both places it's used in the `rightPoint` initializer. I could have dropped the variable and indexed the list's last element directly. Keeping a named local makes the expression that builds `rightPoint` shorter and keeps the change small. The empty-list case is the same as before: index zero is already read for `leftPoint` above. I should check that nothing later in the method still refers to `endPoint`. Plotting output should stay identical, so the existing behaviour is all a test needs to cover.